The HUD test for the locked instant-karma power dialog is fragile. It first collects a potion and clicks the instant karma button, and it checks an unrelated dialog group. It also never confirms the dialog actually opened. It should test only opening and closing that one dialog.

Right now the test starts the game and sets TutorialStarted. It then runs a script that waits, triggers eObjectCollected with a potion and clicks eHudInstantKarmaClick. After that it shows the karmaPowerLocked dialog directly through cHudDialogs.ShowDialog. That setup brings in gameplay state the test isn't really about. The final assertion that instantKarmaDialogGroup is active ties the test to whatever the potion click flow does. The test also only checks that the locked dialog is inactive after each close click. If ShowDialog never opened it, those asserts would pass anyway.

I'll keep the setup down to "wait 1" and grab the instantKarmaPowerLockedDialogGroup GameObject once from pUIHudDialogReferences. I'll assert it is active right after each ShowDialog. Then I'll assert it is inactive after clicking eHudDialogOk, and again after clicking eClosepowerUplockDialoge. That pins down both close paths. I'll drop the instantKarmaDialogGroup check, since that behaviour belongs to a separate flow and probably deserves its own test if it matters. No other code needs to change.